Saved crafts break for players whose system locale uses a comma as the decimal separator. The save string is comma-separated. Part positions, rotations and scales, control surface deflection limits, axis response values and strut anchors are all written using the current culture. On such a machine "1.5" comes out as "1,5". The extra comma shifts every later field, so loading rebuilds a mangled craft. A save made on one machine should also load the same on another. Floats in craft saves should read and write the same way on every locale.

The craft string is built in CraftSerializer by appending each part's position, rotation and scale to a StringBuilder with a "," between fields. Loading splits the string and reads each field in order with float.TryParse into the vector or quaternion components. StringBuilder.Append(float) and the one-argument float.TryParse both use the current culture. Under a locale like German, 0.5 is written "0,5" and becomes two tokens. That pushes the selectedAttachmentPointIndex and everything after it out of place. Because TryParse fails quietly, the craft comes back wrong with no error at all.

Even where the field count happens to work out, a save made under one culture and read under another gets misread. The format itself has to ignore culture, not just be consistent on one machine. So I pin both sides to CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) when writing, and the four-argument TryParse with NumberStyles.Float and the invariant culture when reading. NumberStyles.Float accepts the exponent form that invariant ToString can produce for very small values, such as a near-zero quaternion component. It also accepts a leading sign and surrounding whitespace, so existing valid tokens still parse.

I could set the thread culture to invariant globally at startup. That is a blunter tool. It would also change how numbers appear in the UI for players, and it would hide the dependency instead of fixing the format. Swapping the field separator for something else is also tempting, but it would break every save already written in the "." form. Keeping commas and making the numbers invariant leaves saves from invariant-like locales readable as they are.

The same pattern repeats in other serializers that write into this string. ControlSurfaceSerializer stores "max,fine". AxisResponse writes throttle, roll, pitch and yaw. Strut writes two anchor vectors before the body IDs. Each needs the same treatment, or one comma-decimal value still corrupts the craft. Integer fields such as selectedAttachmentPointIndex and the strut body IDs have no decimal separator and can stay as they are. I should still search for any other SerializableComponent that appends or parses floats. Those edits probably belong in the same change.

Old saves made on comma-decimal machines are already split wrongly and can't be reliably recovered. I won't try to guess at them. After loading, the code only keeps the sign of each scale component, which is unaffected. The sign itself depends on reading the right token, though.

For tests, I want a round trip run under a comma-decimal culture such as de-DE, with fractional positions, rotations, deflections, responses and strut anchors. The rebuilt values must match and later fields must land in the right place. I also want a case where the string is written under one culture and read under another. Since the tests will change CultureInfo.CurrentCulture, the shared Play base should capture the culture when constructed and restore it in Dispose. Otherwise one test's locale leaks into the next.